The clean-relations maintenance test leaves its disk array in the shared test database after it runs. That is true whether it passes or fails. The leftover data can affect later tests or later runs. The test should always remove the array it creates, even when an assertion fails.

The test creates a disk array and sets up a relation that should go away. It checks that the array enumerates that relation, then calls Cmdb.Maintenance.CleanRelations() and asserts the result is at least 1. Finally it opens a transaction to check that the enumeration is now empty while Read(array.Identifier) still returns the array. Nothing ever deletes the array. Because CleanRelations presumably works across the whole store, a leftover array from an earlier run probably changes what later runs or neighbouring tests see.

I'll wrap the CleanRelations assertion and the verification transaction in try/finally. In the finally block I'll open a fresh maintenance transaction, delete the array by its identifier, and commit. This way cleanup happens even when an assertion throws. I'm putting the cleanup inside the test, not in a fixture teardown, because the array is a local that only this test knows about. The test itself should keep asserting exactly what it asserts now.